Signing in a Gmail account can fail when the sign-in page is requested before the window's embedded browser has finished starting up. That happens when authorization starts right away and its request arrives before the window has rendered. The browser must always start with its intended setup, however early the first sign-in page arrives, so that adding or re-authorizing an account works every time rather than only when the window happened to be ready.

Today the WebView2 gets set up in one place. The ContentRendered path checks `webviewInitialized`, awaits `oauthWebBrowser.Initialize()` and then sets the flag. The two `api.Authorize` callbacks, one for adding an account and one for re-authorizing a stored one, post to the UI thread and assign `oauthWebBrowser.Source` directly. If a callback wins the race, setting Source makes the control start itself with another environment. The later `Initialize()` then probably fails or is ignored, and the sign-in page runs without our setup.

I want one shared initialization task that whichever path comes first starts and the other awaits. I'll keep it in a `webviewInitialization` field and reach it through `InitializeWebView()`, which uses `??=`. Both callers run on the dispatcher, so there is no real race on the field. The callbacks become async lambdas that await it before setting Source. The ContentRendered path calls the same helper and still sets `webviewInitialized` as before. A flag alone can't do this, because it is set only after the await, so it can't stop a second concurrent start. If `Initialize()` faults, the cached faulted task makes later awaits rethrow rather than retry. I think that is acceptable for now. A test, probably manual since this is UI, should cover navigating before ContentRendered: the page should load in the intended environment and `Initialize()` should run only once.